Two problems affect the HZH1 summary report. First, when HJ1_2 rows are merged in, the HZ1013 rate column is added up like an ordinary count, so merged rows show inflated, meaningless percentages. HZ1013 should be a weighted rate, the same way HZ1017 already is. Second, for level "5" (HZ001 == "5") the HJ1_2 data is merged too late. The returned HZH1 table therefore leaves it out completely, even though other levels include it. Both columns and all levels should be consistent so the report's totals and rates can be trusted.

In the merge loop over foundRowHZH2Z, every column from index 5 onward is combined. A few named columns (HZ1035, HZ1105, HZ1017 and others) go through caculatePercent. Everything else is summed. The existing comment states outright that HZ1013 has no weighted rule and is summed like an ordinary column. HZ1013 is a rate, though, probably a percentage of HZ1011, so summing two rows' rates gives nonsense. The fix is to treat it like HZ1017: use the caculatePercent overload that takes the rate column, its base column, the table, foundRowHZH2Z, and the indices. The arguments are "HZ1013" and "HZ1011". I'm choosing that overload rather than the three-column one used for HZ1105. The three-column form recomputes a ratio from components already in the row. The weighted-merge form combines the existing rate from both rows, weighted by the base. The comment has to change too, to say that HZ1013 and HZ1017 are weighted-merged.

The second problem is ordering in the HZH1 branch. Right now the foreach loop copies summaryTable rows into hZH1Table first. Each pass calls AcceptChanges and then SetAdded, so ImportRow keeps the rows as Added. Only after that copy does the HZ001 == "5" block call hJ1_2SummaryData and HZH1JSummaryDataExtend. Since only hZH1Table is returned, the level-5 merge is thrown away, and the old comment admits this. The fix is to move the level-5 merge block above the copy loop, so the copy sees the merged rows. The other level's merge block just before it already runs before the copy, so moving the level-5 block only lines it up with that one. I'm not adding a second copy after the merge, since that would duplicate rows. The comments need to say the merge now happens before the copy.

For edge cases, HZH1JSummaryDataExtend returns a new or reassigned summaryTable, so the loop has to iterate over the reassigned variable. Putting the loop after the block does that naturally. The AcceptChanges/SetAdded pattern is unchanged. It's worth checking that the HZ1011 column exists on the relevant tables and that caculatePercent handles a zero or null HZ1011 base without dividing by zero. I should also confirm that no caller relied on level-5 rows being left out.

Tests should pin down three things. A merged row's HZ1013 should equal the HZ1011-weighted average of its two input rates, not their sum. For HZ001 == "5", the returned hZH1Table should contain the HJ1_2 contributions. Other levels should produce the same row count as before, with no duplicate rows.